The HR3 stall check command no longer lines up with the parking validator's parameters. It should still validate only the stalls the user picked, propose repairs, and pass the same value of 1000. The command must build and behave as it did.

Right now the command gathers the chosen HR3 stalls. If none are chosen, it prints the bilingual "no HR3 stalls selected" message and returns. Otherwise it calls ParkOptimizer.Validate with the named arguments hClr:1000, fix:true and sel set to the chosen items. Named arguments bind by name. The validator's parameters are probably now called maxStalls, tryFix and only, so this call no longer binds and needs a look against the current signature. I keep named arguments rather than switching to positional ones. With several optional parameters, positional binding could silently put a value in the wrong slot. I also update the comment so it names maxStalls and no longer refers to hClr.

The value 1000 deserves a check. It used to be described as hClr, and it now lands in maxStalls. I need to confirm that a cap of 1000 is what is intended, and that it cannot quietly drop stalls from a large selection. A test should confirm three things: results come back only for the selected stalls, repairs are requested, and an empty selection still shows the message without calling the validator.